AgeRangeDAO closes the shared database connection whenever a lookup by id or by age finds no matching band. Any later code using that connection then fails, so callers and tests have to reopen it. A miss should simply return null and leave the connection open, so the same connection can keep being used.

Today getOne and getOneByAge call dbcon.Close() in their no-row branch, even though the class only receives the connection and does not own it. The class comment even admits it "may close" the connection. The test works around this. After asserting that getOneByAge(150) is null, it opens a fresh connection through dbconnection.openConection(), rebuilds the age, reference and deviation DAOs on it, and closes it at the end. I want both lookups to return null on a miss without touching the connection. I'll wrap each reader in a using block so it is disposed on both the hit and the miss path, rather than leaving readers dangling. For getAll I'll add an explicit reader.Close(). I'll also update the class and getOne comments.

In the test, I'll add an assertion that getOne(8) returns null. Then I'll make the reference and deviation DAOs use the existing db connection after both misses, and reuse the same ages instance. I'll drop the reopen and the final Close. This pins down that the connection still works after getOneByAge and getOne both miss. Other callers that reopen after a miss probably need a look too.